When the machine runs under a culture with a different calendar, such as Thai where 2024 is the year 2567, the PMU data lookups stop finding anything. A day's channel data, event data and instrumentation periods all come back empty, and the instrument profile report loses its measured values, even though the data was imported correctly. Reports and lookups should return the same rows whatever the current thread culture is. Users in those regions depend on the report for their readings, so a culture setting must not be able to silently empty it.

Each query in this class builds a DataTable.Select filter string. The date literals in those filters come from DateTime.ToString("#yyyy/MM/dd#") with no culture given. That covers the two channel data lookups, GetEventData over FEvents, and the per-day loop that selects from FInstrumentation with "Date = {0}". The format follows the current thread culture. Under th-TH the year comes out in the Thai Buddhist calendar, so the literal names a year 543 later. The slash is also the culture's date separator, not a fixed character. DataTable's expression parser reads #...# literals in invariant terms, so the filter compares the stored timestamps against a date centuries in the future, or fails to parse, and no rows match.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. That keeps the Gregorian calendar and a literal slash, which is what the expression parser expects. I could switch to a parameterised approach or a LINQ filter on the DateTime column instead. That would mean rewriting each query and the format strings they plug into, and the invariant culture fixes the cause with the smallest change. I have to catch every occurrence, including the one inside the daily rebuild loop. Missing one would leave part of the report empty under such a culture. The filters also use currentDate and .Date, so the time of day is not part of the literal, and that stays as it is. Other files that build Select filters the same way probably need a look too.

A test should import a known instrument profile reading and switch the thread culture to th-TH. It should build the report and check that the measured value, 230.1, appears in the output. The original culture has to be restored in a finally block so other tests are not affected.